The guide window's public method that shows the tutorial speech bubble is spelled ShowTilk, which is a typo for "talk". It does not match its partner HideTalk, it is easy to mistype or miss when searching, and the doc comment on the guide step list repeats the misspelling. The method should be named ShowTalk everywhere: in the window itself, in every step registered in initGuideEventArray, and at each call site in the login status, network handling, skill item, main UI and PVP guide code. Behaviour must not change, and the project must still compile.

Today GuideWindow exposes a public ShowTilk(string msg, int number, bool isNext = false). It stores number in curNumber, clears Talk.text, and goes on to display the message. It is almost always called right after HideTalk with the same number, and the summary on initGuideEventArray says HideTalk "runs before ShowTilk". The name is simply a misspelling of "talk". It is a problem because the method is the natural partner of HideTalk, and anyone searching for "Talk" in the guide code finds HideTalk but not the method that shows the bubble.

The fix is a pure rename to ShowTalk. The other option the code points to is to keep ShowTilk and add a ShowTalk wrapper, or the reverse, so old callers keep working. I don't want that. Every caller is inside this project, and a second name would keep the typo alive with two ways to do the same thing. The parameter list stays exactly as it is, so a call like MainSkillItem's ShowTalk(..., number: 10, false), which mixes a named and a positional argument, still binds the same way. The default for isNext also stays false, so calls that leave it out, such as most of the steps in initGuideEventArray, behave as before.

Inside the window, every GuideEventArray.Add lambda that calls ShowTilk needs updating. That covers the Guide_1 through Guide_14 steps, including the Guide_10 step that calls it through Instance.ShowTilk and the Guide_13 and Guide_14 steps that call it without a preceding HideTalk. The doc comment above initGuideEventArray needs the same correction so the explanation of HideTalk-then-ShowTalk ordering reads right. I leave the logic, the step order and the number values alone. Step positions must still equal the currentIndex callers pass.

Outside the window, I have to update the callers: LoginStatus (the Guide_10 restore path), NetworkData (Guide_15 after initGuideEventArray, and the Guide_10 restore), MainSkillItem (Guide_27), MainUiWindow (Guide_28, Guide_29, Guide_30) and PVPGuideManager (Guide_16 through Guide_21, including both branches for Guide_17 that differ only in the isNext argument). Any caller I miss becomes a compile error, which is actually useful here, because the build will point to it. I should still do a project-wide search for "ShowTilk" in case something calls it by a string, for example through reflection, SendMessage or an animation event. Those would not fail at compile time. I don't expect any, but it needs a look. The Unity inspector does not serialise method names for plain C# calls like these, so scene or prefab references are probably not involved. A UnityEvent wired to ShowTilk in a prefab would break silently, though, so a search of the asset files for the old name is worth doing as well.

Edge cases are few because nothing runtime changes. Localised keys such as "Guide_10" stay as they are, and so do the delayed callbacks in NetworkData and MainSkillItem. The null checks on GuideWindow.Instance are also untouched.

For verification, a clean compile with no remaining references to the old name is the main check. Beyond that, walking through the guide stages by hand should show the same bubbles with the same text and character numbers, in particular the stage-two restore path from LoginStatus and NetworkData, and the PVP guide steps where isNext is true. That confirms the rename dropped no arguments.